The writer's custom lists should live in the user's AppData settings folder, not next to the add-in. Today the working copy points at the install folder, so the startup copy has the same source and destination, and the user's edits sit in the program folder.

Right now WorkingFilesFolder is built from ExeFolder plus "Custom Files\". That is exactly the same path as CustomFilesInstallFolder. The copy that should fill the working folder from the installed files therefore copies a folder onto itself. The user's lists also stay beside the add-in binaries, which is the wrong place for per-user data. The fix is to build WorkingFilesFolder from WorkingFolder instead, so it lands under AppData. CustomFilesInstallFolder stays on ExeFolder as the source. Both roots already end with a separator, so plain concatenation still works.

The destination folder may not exist on a fresh profile. I need to check that the copy step creates it, and probably also what it does when a list already exists there. The test helpers have to match. They need one path for the installed lists, which Reset clears, and one for the writer's lists in AppData. WriteList has to create that folder first. A test should check that lists are written to and read from the AppData location, and that the installed files are not touched.